The add-on package info code leaks file handles when reading or writing package XML files fails. When saving in the 1.3 format, a serialization error leaves the StreamWriter open, so the target file can stay locked. When loading, an exception during CanDeserialize or Deserialize leaves both the StreamReader and the XmlTextReader open. After one bad or malformed package file, later attempts to overwrite, move or re-read that file can fail until the process exits. Both paths should always release their readers and writers, on success and on failure, with no other change in behaviour.

The save path builds an XmlSerializer for XmlPackage1_3 and opens a StreamWriter on strXmlPath with overwrite and UTF-8. It serializes xmlPackage and then calls Close. The comment above it says plainly that the writer is not closed if serialization throws. The load path opens a StreamReader on strXML and wraps it in an XmlTextReader that skips whitespace and has a null resolver. It probes with the 1.3 serializer, and if that does not succeed it builds a serializer for XmlTile1_2 and probes the same reader again. If neither works it logs "Could not load xml file: " plus the path through CLog.writeWarning, and at the end it calls xmlreader.Close() and streamReader.Close(). Any exception thrown between opening and those Close calls skips them.

The cause is the same in both places: cleanup only happens on the normal path. I plan to use using blocks, not try/finally with Close, because using is the shorter idiom and both types are disposable. For the writer, a single using around the StreamWriter with the Serialize call inside is enough. Dispose flushes and closes it the way Close did on success. I'll update the comment so it says the writer is closed even if serialization throws.

For the reader, I'll stack two using statements, one for the StreamReader and one for the XmlTextReader, and move the whole body inside them. That covers the whitespace and resolver settings, the 1.3 attempt, the 1.2 fallback and the warning log. Disposing the XmlTextReader closes the underlying stream, and disposing the StreamReader afterwards is harmless. It also keeps the same order as the explicit closes in use now. I'm leaving the logic alone on purpose. The local is still named serialize_1_3 even when it is reassigned to the 1.2 type, and the 1.2 attempt still reuses the reader the 1.3 attempt already touched. Changing either would alter behaviour, and this task is only about releasing handles. The warning also stays inside the blocks, so it is still logged before the reader is disposed.

Edge cases: if the StreamReader constructor itself throws, nothing has been opened, and the exception goes out to whatever handles it now, as before. If the XmlTextReader constructor throws, the outer using still disposes the StreamReader, which the current code does not do. When ParseXMLInfo throws after a successful deserialize, both readers are now released. The exception-handling around these blocks stays as it is; the code should still be checked to confirm that exceptions from here are caught as expected.

A test should write a malformed or unexpected XML file, call the load routine, and then confirm the file can be deleted or overwritten straight away. A second test should make the 1.3 serialization fail, for example with a package object that cannot be serialized, and then confirm that strXmlPath is not locked. A normal round trip, a 1.3 save followed by a load, should still give the same parsed info, so success behaviour is shown to be unchanged.